The aura status panel always describes the active aura's base effect, even when the team link for that aura is active. A player who is linked reads one effect in the main description and the linked effect in the small line below it, and cannot tell which one actually applies. The main description should match the current link state: the linked effect when the link is active, and the base effect when it is not. The roulette reveal, which happens before any link can exist, should keep showing the plain unlinked description. The panel must not mislead players about what their aura does.

Right now the status panel calls `AuraRules.Describe(aura)` for its main description line. Directly under it, the small line always calls `AuraRules.Describe(aura, true)` and puts "LIEN ACTIF" or "LIEN AVEC UNE AUTRE COULEUR" in front depending on `links[aura]`. So the single-argument call gives the unlinked text, probably through a default value or an overload, and nothing ties it to the real link state. When `links[aura]` is true, the big line shows the base effect and the small line shows the linked one. The player sees two different descriptions with nothing saying which is in force. The roulette reveal also uses the single-argument form for `selected`.

The fix I want is to pass the link state straight through: `AuraRules.Describe(aura, links[aura])` in the status panel. That way the main line always describes the effect that actually applies. I'm keeping the small line as it is, always showing the linked variant, because its job is to show what the link gives or would give. When the link is active the two lines will match, which is acceptable because the small line already begins with "LIEN ACTIF". For the roulette I'll write `Describe(selected, false)` explicitly, since the aura has only just been assigned and showing the unlinked text there is a deliberate choice. I'm also considering making the bool required in `AuraRules.Describe` so that no call site silently falls back to the unlinked text. Any other callers would then need a look.

`links[aura]` is already indexed by the same aura index in this method, and the existing comment says `links` needs at least as many entries as `active`, so no new bounds risk is introduced. A test should check that with the link active the main description equals the linked text, and with the link inactive it equals the base text. It should also check that the roulette always shows the unlinked text.